The fixed annual accrual and carry-over overrides on an employee's assigned time off should be durations rather than plain numbers. The request body's override fields are moving to a time-span type, so the create and update code paths need to keep storing a zero default when a field is omitted. Otherwise the controller no longer compiles against the new types.

Today both the POST path that builds `newTimeOff` and the PUT path that rewrites an existing `timeoff` copy the three override values from `value`, falling back to the literal `0` whenever a field is null. The comments state this on purpose: leaving a field out clears the override to zero rather than leaving it unset. Because `FixedAnnualAccrualAmountOverride` and `CarryOverAmountOverride` are becoming nullable `TimeSpan` on the request model and `TimeSpan` on the entity, `?? 0` no longer type-checks, since there is no conversion from an int to a time span. I keep the same "omitted means cleared" behaviour and only change the fallback to `TimeSpan.Zero`. I leave `PercentAccrualAmountOverride` as `?? 0`, because a percentage stays numeric.

I could make the entity fields nullable so that an omitted value stays unset. That would change the contract the comments describe, though, so I am not doing it here. Other code probably also needs updating for the new types: the model, persistence mapping, accrual calculations, and any serialization of these fields. A test should post and put bodies with these fields omitted and check that the stored overrides equal `TimeSpan.Zero`. It should also check that a supplied duration round-trips unchanged.